The export watermark handling in the serializable configuration leaks GDI+ bitmaps and memory streams. This happens both when loading and when saving. After loading, the watermark image is written out to a temporary PNG. When the file at ExportWatermarkPath is read back, that file can stay locked. Repeated loads and saves pile up unmanaged handles. Objects used only for the conversion should be released as soon as it is done.

On load, the code writes the stored ExportWatermarkImage bytes to a fresh temp file named with ".png". It builds a Bitmap over a MemoryStream and calls Save, then never disposes the Bitmap. Before saving, it does the reverse. It opens a Bitmap straight from ExportWatermarkPath, saves it as PNG into a MemoryStream, and copies the result into ExportWatermarkImage. Neither object is disposed. A Bitmap built from a path holds that file open until it is disposed or finalized. So the user's watermark file, or the temp file, can stay locked after saving, and each round trip leaves a GDI handle waiting on the finalizer.

I'll wrap both Bitmap uses in using blocks, and the MemoryStream in the save path as well. Calling ToArray inside the block keeps the bytes valid. The existing try/catch around the save path still covers a missing or unreadable file. The load path passes a MemoryStream to the Bitmap constructor without a using. GDI+ needs that stream only while the Bitmap is alive, and it holds no handle, so leaving it is fine. A test should save the configuration and then delete or overwrite ExportWatermarkPath without getting a sharing violation.